In the routine that stitches ring images into composite pictures, several local names make the code hard to follow. The flag that decides whether the next ring continues the current group reads as "is one". The first image's width and height have opaque names. The two rectangles for the rail labels are called top and down, but one holds the right-rail caption and the other the left-rail caption. Rename these so each name says what it holds, with no change to the grouping logic or to any drawn output.

The loop walks `circleRings` and collects ring images into `images`. After each ring it decides whether the current group is finished. A boolean starts as true. If there is a next ring, the boolean becomes whether the absolute mileage difference between this ring's `TagRecord.Mileage` and the next ring's is less than `DefWidth + 0.01`. The group is flushed when that boolean is false, when `images.Count` reaches `ringsInImage`, or when the ring is the last one. So the boolean means "the next ring directly follows this one". The name `isOne` doesn't say that. I'll call it `isContinuous`, which makes the flush condition read naturally as "not continuous, or full, or last".

`a_width` and `a_height` are taken from `images.First()`. They serve as the per-ring step and offset in two places. One is the mileage annotation geometry: `rectangleF_zoom`, `zoomP1` and `zoomP2` are offset by `j * a_width` horizontally and by `a_height` vertically. The other is the scale bar, where `rectangleF_1` and `point_1` through `point_6` start at `a_width * ringsInImage * 0.8` plus a fixed offset. The "a_" prefix tells a reader nothing. `ringWidth` and `ringHeight` say these are the dimensions of one ring tile.

The rail labels are the most misleading part. `rectangle_top` is anchored just below `y_bottom_point_t` and receives "右轨" (right rail). `rectangle_down` is anchored below `y_top_point_t` and receives "左轨" (left rail). The names describe a direction that doesn't match where they are anchored, and they hide which rail each one is for. Naming them `rectangle_right` and `rectangle_left` ties each rectangle to the caption it carries. That is what a maintainer actually needs when adjusting a label.

I'm keeping this strictly to renames. The same code invites bigger cleanups, such as pulling the scale-bar drawing into a helper, or building the label rectangles from a shared offset instead of repeating `- 40` and `+ 10`. Mixing those in would make it harder to confirm that nothing visual moved. Every expression keeps its exact arithmetic: the `DefWidth + 0.01` tolerance, the `0.8` factor, and the `100`/`850`/`1600` and `200`/`250` offsets. Only the identifiers change. I also want to look separately at whether using the first image's width as the step for every `j` is right when tiles differ in width, since `start_width` accumulates real widths. That is a question for its own change, not part of this rename.

All of these are locals inside the method, so no other file should reference them. I still need to check that every use within the method is updated, including the `height - 100` scale text rectangle and all six scale points, and that the new names don't collide with anything already declared in an enclosing scope. `ringImage` is already the foreach variable, so `ringWidth` and `ringHeight` don't clash with it.

For verification, a build confirms no reference was missed. Beyond that, the useful check renders a fixed set of rings through this routine before and after the rename and compares the output images pixel for pixel. That set should include a mileage gap that forces an early flush, a group that fills exactly `ringsInImage`, and a short trailing group at the end of the list. The groupings must come out identical and the bitmaps byte-identical. The check should also confirm that "右轨" and "左轨" appear at the same positions as before.